Lambdas converted to expression trees (Expression<D>) inside an iterator method, one that uses yield, are not rewritten like the rest of the iterator body. When such a lambda uses the iterator's locals, parameters or type parameters, it should build and run correctly.

The iterator rewrite walks each node by reflection. For every field it substitutes the iterator's type variables into TYPESYM and TypeArray values. It recurses only into values that are EXPR or SymWithType. Along the way it handles locals moved to fields through MovedToFieldSym, and it handles try blocks and labels. A bound lambda keeps its body, its returned values and its signature in an AnonMethInfo. That object is neither kind, so the walk stops at the EXPRANONMETH node. Ordinary delegates may get by with this, but I still need to check how they are handled. Lambdas that become expression trees are different: they are generated in place through GenLambda, so their bodies are emitted inside MoveNext. Hoisted locals in those bodies would still point at the original locals, and types would keep the method's type variables.

The simplest fix is to let the walk recurse into AnonMethInfo as well. The same field-by-field substitution then reaches its Body, Returns and probably its Tree type. A separate traversal would have to duplicate this logic. Some references may be shared between clones, and the seen set should stop those from being walked twice. I also need to check that substituting into fields such as Meth or Scope causes no harm. A test should use an iterator, ideally a generic one, that yields results from an Expression<Func<...>> capturing an iterator local that changes between yields.